In the gun compose popup, each weapon entry has several skill slots, but only the first slot ever changes. Whatever abilities a gun has, the code draws every one of them into the first slot, and each later ability overwrites the earlier one. As a result, the first slot shows the last ability in the list, and the other slots keep whatever state they had before. Each slot should show its own ability: its skill icon when the ability is set, the lock when it is locked, and nothing when it is empty. Players need this to compare guns correctly.

The loop walks info.Ability by index j. For each entry it looks up children under "Button/Weapon01_skill/Skill_01". When the ability value is above zero, it turns on "skill", sets its UISprite spriteName from GunAbilityTableScript.GetAbilityDesc, and hides "SkillLock". For EWeaponAbility.E_Lock it shows the lock and hides the skill icon. For zero it hides both. Every branch uses the fixed "Skill_01" path, so all iterations write to the same slot and the last ability wins.

The fix is to build the slot name from j: "Skill_0" plus (j+1). Index 0 then maps to Skill_01, index 1 to Skill_02, and so on, which probably matches how the prefab slots are named. I'm keeping the three-branch logic and the child names "skill" and "SkillLock" exactly as they are. Another option would be to cache slot transforms in an array, but building the path inline matches the existing FindChild style and needs no prefab changes.

There is an edge case. The zero-padded "0" prefix only works for slots 1 through 9. If Ability could ever have ten or more entries, the name would come out as "Skill_010" and FindChild would return null. I should check the length of info.Ability and how many slot children the prefab actually has. If the array is longer than the number of slots, FindChild returns null and the next call throws. That likely needs a look, or a bounds guard if the counts can differ. I also want to confirm that E_Lock is not a positive value, because the branch order tests > 0 first. A test should set up a gun with a different state in each slot (set, locked, empty) and check that each Skill_0N shows the matching icon or lock while the other slots stay untouched.